The sale office's two "change title" jobs on an outside-warehouse book swap the wrong pair of titles. Today they move rows between 对外出货 and 退库. The user means a different pair: rows booked as customer take-outs (配套出库, title 802) should become spare-part issues (备品出库, title 811), and the reverse. The operation names the user sees should read 配套出库转备品出库 and 备品出库转配套出库. Until this is fixed, the ledger ends up with the wrong titles and the take-out and spare-part figures in reports are wrong.

At present, op_Ac_Book_SO_Change_Title_SetOut_2_BackOut and op_Ac_Book_SO_Change_Title_BackOut_2_SetOut both call Change_Title. They pass two values from the Ac_Title.Title_No_SaleOffice enum, 对外出货 and 退库, along with the operation names 外部仓库出货转退库 and 外部仓库退库转出货. Change_Title is typed to that enum. The rows the user actually needs to swap are booked under titles 802 (配套出库) and 811 (备品出库), and I don't know whether the enum has members for those. The test setup seeds Ac_Title rows with these IDs, 802 "配套出库" and 811 "备品出库", both with Ac_IO -1. So the swap moves stock out under a different outgoing title and leaves quantities alone.

The least invasive fix is to type Change_Title's OldTitle and NewTitle as Integer and pass 802 and 811 directly. I'm not adding enum members, because I'd first have to check what else depends on Title_No_SaleOffice. The public function names stay the same, so the ribbon handlers that call them still need no change. Besides Change_Title's parameter types and the titles passed, only the doc comments and the OpName strings change. The function keeps its early return of Nothing when Ac_IDs is Nothing or empty. Per its summary, rows under any title other than OldTitle are left alone. I still need to look at how Change_Title compares OldTitle with the stored Ac_Title_ID and writes NewTitle, to confirm that an Integer works there as the enum did.

A test should book rows under 802 and one under another title, such as 801. Running SetOut_2_BackOut should move only the 802 rows to 811 and leave the other row as it was. Running BackOut_2_SetOut should move them back. The test should also check the recorded operation name.